The bookmark controls have accumulated noisy casting code. Control lookups in `AttachChildControls` wrap each `FindControl(...) as T` expression in extra parentheses. User and bookmark IDs are passed through `(int)` casts even though they appear to already be integers. A few enum-to-int conversions carry doubled parentheses. None of this changes behaviour, but it hides the casts that actually matter. I would like the bookmark detail control and its sibling controls cleaned up so that only meaningful conversions remain. Links, avatars, event wiring and page output should stay exactly as they are.

In the bookmark detail control, `AttachChildControls` looks up about two dozen child controls. Each one is written as `x = (this.FindControl("Name") as Type);`. The outer parentheses do nothing, because the `as` expression is already the whole right-hand side of the assignment. The item-bound handlers for comments, bookmark users and backers build channel-home links and fetch avatar users. They do this by calling `UserUrls.Instance().UserChannelHome` and `Users.GetUser` with `(int)comment.UserID`, `(int)userBookmark.UserID` and `(int)bookmarkVote.UserID`. The same patterns show up in the sibling controls. One uses `(int)bookmark.UserID` for an owner link. Another uses `(int)userBookmark.BookmarkID` in `ShowBookmark`. The category line has `((int)b.Category)` as an argument, and a dropdown setter has `((int)(value)).ToString()`.

The problem is readability, not a bug. When every ID goes through a cast, a reader can't tell which conversions are real and which are reflexive. The enum casts are the real ones: `BookmarkCategory` to int, and `BookmarkShowMode` to int. Removing the noise lets those stand out.

My plan is to drop the wrapping parentheses around the `as` lookups. I'll also drop the `(int)` on `UserID` and `BookmarkID`, and the doubled parentheses around the enum casts, keeping the casts themselves. I'll keep `(int)BookmarkShowMode.BookmarkUsers`, `(int)b.Category` and `(int)value`, since those convert enums and can't be removed. The existing direct cast `(Repeater)this.FindControl("RepeaterList")` stays as well. It has different semantics from `as`: on a type mismatch it throws rather than yielding null. Turning it into an `as` would be a behaviour change, which is not what this cleanup is for. I'm also not adding or removing any null checks. The `if (voteButton != null)`, `deleteButton` and `saveCommentButton` guards stay as written, and so does the unguarded event wiring on the repeaters.

The one thing I have to be careful about is the ID casts. Dropping `(int)` is only a no-op if `UserID` and `BookmarkID` are already `int` on the comment, user-bookmark, vote and bookmark entities. That is probably the case, but I need to check each property's declared type. If any is `long` or nullable, removing the cast would either fail to compile or pick a different overload. I also want to confirm that `UserChannelHome`, `Users.GetUser` and `ShowBookmark` don't have overloads taking a wider numeric type. A cast can quietly steer overload resolution, and without it the call could bind elsewhere. If any entity turns out to use a different type, I'll leave that call's cast in place rather than force uniformity.

The same cleanup applies across the other bookmark controls in this namespace: the owner link, the management list, the search box, the bookmark list item binding and the category dropdown. They share the same habits, and fixing only one file would leave the style inconsistent. I'll limit it to these mechanical edits and won't touch surrounding logic, strings or comments.

For verification, the build should succeed with no new warnings, and rendered output should be unchanged. A test could bind a comment, a user bookmark and a vote with known user IDs. It would then assert that the generated `NavigateUrl` values point to the right channel home with the expected menu type, and that the avatar gets the matching user. A second check should set and read the category dropdown's value for a `BookmarkCategory` and confirm it round-trips. Another should confirm that the category link text and URL still come from the integer category value.